The category check-add view's rendering code doesn't line up with the types and signatures it depends on, so it probably doesn't compile. The footer toolbar builder is called with a parameter name it no longer accepts. The row-click and selection handlers also test list items against an entry type that the list no longer holds. Once the build is fixed, selectable rows should react again.

Right now the category check-add renderer builds the footer toolbar by calling BuildCategoryCheckAddFooterToolbar with the named argument padding: 8. The row-click handler finds the ListBoxItem ancestor and only reacts when its Content is a CategoryCheckAddItemListEntry with IsSelectable set. The selection handler applies the same test to itemList.SelectedItem. The list items and the builder's signature have probably moved on. Rows now carry CategoryCheckAddItemDefinition, and the builder's leading inset is named selectionLeadingInset. So these call sites either fail to compile or, if the old type still exists somewhere, silently never match, and selectable rows do nothing.

I'll keep the value 8 and only rename the argument to selectionLeadingInset. The comment above it still says "padding 8", and I'll leave that alone. In both handlers I'll switch the pattern match to CategoryCheckAddItemDefinition, keep the IsSelectable guard, and update the handler comment to match. Non-selectable or foreign rows must still return early so the ListBox's default behaviour applies. I still need to check that CategoryCheckAddItemDefinition really exposes IsSelectable. A test should pin down that clicking a selectable row triggers the handler and that a non-selectable row falls through.